A dot-board level that lists more words than there are goal containers, or has a word longer than a container's slots, should not crash. Finding a word must still count, the player should see the "not enough letter containers" error, and containers should show what fits.

When a word is found, DotBoardManager looks up its index i in words and marks container words.Length - i - 1 as Discovered, because containers hold the words in reverse order. The guard before that checks i < wordContainers.Length, but i is not the index being used. With nine words and eight containers, finding word 0 (CAT) passes the guard since 0 < 8. The code then reads wordContainers[8], which is out of range, and that probably throws. The fix is to bound the index that is actually used: words.Length - i - 1 < wordContainers.Length. Words whose container would be out of range then count as found without any visual update.

The layout also has an overlong last word. It lands in container 0 and must render truncated to the 14 slots instead of failing. I still need to look at where containers are filled, and at where the "NOT ENOUGH LETTER CONTAINERS!" error is raised, to confirm both handle this case. The test loads nine words for eight containers, restarts, and drags out CAT. It should pin down four things: the error is printed, no exception appears, GetWordsFound returns just CAT, and the screen shows "word: A_____________".